The carrier-field code in the Etykietator POLA area still calls the GUID helpers through the old StringUtils class in the DorvaTor.Model.UTILS namespace. Those helpers now live in the shared .NET Standard model library. This code should use that shared copy, so the helpers have one place to be maintained.

Today this file standardises the carrier account GUID through StringUtils.StandaryzujGuid in two places. One is the lookup that throws when no GUID is given. The other is GetWartosc with an index. Neighbouring POLA files use the same class for CzyGuidJestPoprawny and OdczytajPasujaceDoWyrazenia. The helpers now exist as StringUtilsStd in DorvaTor.ModelSTD.UTILS, so I am pointing these calls there instead of keeping a second copy or a forwarding shim in Model.UTILS. I will also swap the using directive wherever a file imports the old namespace, and that still needs a check in this file.

The behaviour has to match. GUIDs that are formatted differently but belong to the same account must still standardise to the same string, or stored values will stop matching at lookup. A null or empty GUID must still resolve to the global default, as the neighbouring comment expects. A test should cover a mixed-case or braced GUID, an empty GUID, and an invalid one going through the validation path.